When a lamp is lit on the other side of the network, the local copy lights through the normal toggle path. If that copy happens to be dry, it appears to draw on the local player's oil tanks, even though the remote lamp supplied its own oil. Syncing a remote lamp should take the remote oil count and leave the local player's tanks alone.

Right now `ApplyNetworkState` calls `ToggleLamp` first, whenever `LAMP_TOGGLED` differs from `toggled`, and only then assigns `oilCount = state.LAMP_OILCOUNT`. The comment says the late write exists to override any refill `ToggleLamp` applies locally. That fixes the final count, but the refill has already happened. On a dry lamp (`oilCount` 0), lighting probably pulls from the player's inventory tanks, so a remote event costs this player oil. I want to keep toggling through `ToggleLamp` so lights and particles still follow the remote state. The simplest fix is to write the remote oil count before the toggle check, so `ToggleLamp` sees a non-empty lamp and has no reason to refill. I'll replace the old comment with one that explains the new ordering.

Two things still need a look. Whether `ToggleLamp` modifies `oilCount` in any other way when it lights a lamp that already has oil, which would now leave a local adjustment on top of the remote value. And what happens if a remote state reports the lamp lit with zero oil.

For the test, I'll instantiate two lamps from the prefab collection's "Lamp" template. I'll set one to `oilCount` 0 and toggle it, then record `inventory.oiltanks` and apply the other lamp's `GetNetworkState()` to it. The test should pin down that the dry lamp ends up toggled on, that its `oilCount` equals the remote 100, and that the tank count is unchanged.